The QUALETRO.Types enum members have been renamed. ResultValue.Error is now ResultValue.OperationFailed, alongside other renames such as Success and InvalidParameters. The logo add and remove paths in this service still use the old member, so they no longer build. They need to report invalid logo input under the new naming without changing the messages.

Both logo methods do the same thing on failure. When the logo information doesn't pass their checks, they return an AggregateResult with ResultValue.Error, the operation name ("AddNewLogo" or "RemoveLogo"), and the text "Logo information are invalid." The comment there says invalid input should produce an error result and not an exception, and that behaviour stays. The only problem is that ResultValue.Error is gone from the updated types. Other services in the same sweep map Error to OperationFailed, so I'll use that here too. InvalidParameters exists as well and might look like a better match for bad input. I'm still following the project-wide mapping so that callers comparing against the failure code see the same value as before.

Nothing else in these methods changes. The success path still returns deleteLogoResponse.Result, and the operation names and message text stay as they are. I should search the rest of the file for other old member names. A test should pass invalid logo data to each method and check that the result is OperationFailed, with the right operation name and the unchanged message.